The field that holds the plane or boat placed over the water-and-sky backdrop is called `tmpObj`, which says nothing about what it holds or how long it lives. Readers of the island preview code have to trace its uses to learn this. It should carry a descriptive name, with behavior left exactly as it is.

Today `tmpObj` is a private field that holds the vehicle instance for an island model. When the model is an island, the code picks `planePrefab` or `boatPrefab` depending on `isFlying`. It destroys any earlier instance held in the field, instantiates the new one under `waterAndSky`, and stores it back. `RemoveModel` destroys it again. So this is not a temporary at all: it is the one live vehicle, and it lasts between calls. Calling it `currentVehicle` fits what it holds and matches the existing `current` and `currentTween` fields.

This is a pure rename of a private field, so only its uses inside this class change: the null check and destroy before instantiating, the assignment after setup, and the check and destroy in `RemoveModel`. Since the field is private, nothing outside the class should refer to it. A quick search for leftover `tmpObj` mentions is still worth doing. No logic changes, so no new test is needed beyond confirming that the vehicle is still replaced and removed as before.